The cloud mesh builder hard-codes its own count of position coordinates per vertex. That count duplicates a value the vertex layout already defines. I want it to take that count from the shared vertex-component definition, so the cloud geometry can't drift out of step if the layout changes.

Right now the cloud mesh method declares a local constant, numVertPerVx, set to 3. It uses it twice: first to decide which slots of each interleaved vertex get position data from the coords array, and then to index into coords as n times that stride plus i2. The remaining slots, up to Comps.NumCoordsPerVx(), go to the else branch. The 3 here really means "position components per vertex", which belongs to the vertex format and not to this mesh. If that format ever changes, this code would quietly copy the wrong values.

I'll drop the local constant and refer to VertexComponents.NumPositionCoords in both places. That constant probably needs to be defined or exposed on VertexComponents, and other meshes that hard-code 3 should likely switch to it too. It has to stay 3, because the coords array is laid out as three floats per vertex. A test should check that the cloud quad's positions come out unchanged in the vertex buffer.